If a caller stops waiting for a GNP request before its reply, timeout or Nack arrives (for example by disposing its subscription), the request queue is never released. Every later command on that connection then waits forever. Dropping a request should free the queue for the next command.

Right now the helper passes `onDone` to the next command only through `DoAfterTermination`. That fires when the reply stream completes or errors, which covers the response, a Nack or the `Timeout`. It does not fire when the subscription held in `wait` is disposed before then. There is a second gap: if `wait` is already disposed when the helper runs, assigning `wait.Disposable` probably just disposes the new subscription, and `onDone` never runs. In both cases the queue stays locked.

I'll return early in the second case: call `onDone` and neither subscribe nor send the packet. For the first case I'll add `Finally`, which also runs on disposal. I'm keeping `DoAfterTermination` so the queue is still released on normal termination. Because both hooks run when the stream terminates, I'll route them through one `release` guarded by `Interlocked.Exchange`, so `onDone` fires exactly once. The test should subscribe to a query, dispose it at once, and then check that the next `DeviceTypeCommand` query still returns Headset.